The node and matrix helpers in Module1 take and return pointers to types named `irr.core.bo` and `irr.core.cn`. The first is really a three-float vector (position, rotation, scale, axis) and the second a 4×4 float matrix. The names say nothing, so anyone reading or calling these helpers has to work out from byte offsets what they are handling. Please expose them under meaningful names, `irr.core.vector3df` and `irr.core.matrix4`, to match `irr.core.quaternion`. Callers cast float arrays to these types, so the names matter to them. Behaviour and memory layout must not change.

Today every vector and matrix helper here is typed in terms of `irr.core.bo` and `irr.core.cn`. `QuaternionGetMatrix` writes sixteen floats into a `cn*`. `MatrixGetTranslation` reads the floats at byte offset 48 of a `cn*` into a `bo*`. `SceneNodeGetAbsoluteTransformation` returns the `cn*` at node+24. The position, rotation and scale getters return `bo*` at node+152, +164 and +176. The matching setters copy three floats into those slots and set the byte at 247. `QuaternionFromAngleAxis` takes its axis as a `bo*`. The code only treats these pointers as raw floats, so the type names carry no meaning beyond telling the two shapes apart. It is unclear why they are called `bo` and `cn`, and that is the problem. Readers have to infer from offsets and doc comments that one is a 3-vector and the other a column-major 4×4 matrix.

The fix I want is a rename of the types to `vector3df` and `matrix4`, kept in the `irr.core` namespace next to `quaternion`. I considered two alternatives. Dropping to plain `float*` would remove the naming problem, but it would also lose the compile-time distinction between a vector pointer and a matrix pointer. Passing a matrix where a position is expected would then compile silently. Adding an alias while keeping the old names would leave two spellings for one thing, and the unclear ones would linger in new code. A straight rename keeps the type checking and ends with one name per concept.

This has to be a pure rename. No offset, size or field order changes. The helpers dereference the pointers as `float*` at fixed byte offsets (0, 4, 8 for vectors; 48..56 for translation), so the new types must keep the same layout the old ones had. I have to check that their declarations really are just renamed, not redefined. I also need to be careful with callers that cast slices of a float array, for example `values + 3` and `values + 6` in the transform setter. Those depend on the vector type being exactly three contiguous floats. The setter behaviour stays the same: each still writes three floats and sets byte 247. As before, writing through the getter pointers does not touch that byte.

Other code has to change with this. The type declarations themselves need renaming. Every caller that casts to `irr.core.bo*` or `irr.core.cn*` needs updating: the transform setter that feeds a float array into position, rotation and scale, and the `OEditor` `Vector` helper and its position-restoring loop that calls `SceneNodeSetPosition`. There are probably more call sites elsewhere. I will search the whole project for any remaining `bo` and `cn` references so none are left to break the build.

If the types are declared in a generated or shared binding file, other code probably uses them too, for example in interop signatures. Those references also need a look so that they do not end up with a different spelling from these helpers.

A successful build is the main check, because a leftover old name will not compile. Behaviour tests should pin down that nothing moved. A quaternion of (0, 0, 0, 1) should still give the identity matrix. `MatrixGetTranslation` should return m[12..14]. `SceneNodeGetAbsolutePosition` should match it for the node+24 matrix. Setting position, rotation and scale from a nine-float array should land at node+152, +164 and +176 and set byte 247.